The BS5950 web cover plate column splice designer is tagged as a concentric splice, not a column splice. So any check or rule that depends on joint type treats a column splice wrongly. Both the top and bottom halves should be designed as a column splice, which is what the joint actually is.

This constructor builds two WebCoverPlateSplicesDesignBS halves, m_topDesign with index 3 and m_bottomDesign with index 4. Both are passed SteelFrameConnectionElements.JointType.ConcentricSplice. The top/bottom naming and the member inputs make it a column splice. The beam-side counterpart labels its left/right halves with the same constructor. From the companion edit, that file is also moving off BeamClosure to BeamSplice. So the enum values are probably being brought into line with what each joint really is. The right fix here is to pass JointType.ColumnSplice to both halves. I won't add a flag or a special case inside the design class, because the joint type argument already exists to carry this.

Both halves must change together. If only one changes, the two sides are checked under different rules. The surrounding code, which takes the weaker member for each half, stays as it is. I still need to look at how WebCoverPlateSplicesDesignBS branches on the joint type, and at whether ConcentricSplice is still used anywhere. A test should build this designer and check that both halves report ColumnSplice. Ideally it should also check one capacity result that differs from the concentric-splice path.